The part definitions in this class point at their export-definition functions through names such as vz, wa, wb and so on up to wx. These names say nothing about what they refer to, so it is hard to trace a part to its exports, review changes, or tell whether two entries are wired to the right functions. The export functions are getting readable, consistently numbered names across the composition catalog. This class has to follow along so that it still builds and each part keeps exactly the same metadata, imports and exports it has today.

Each method here, from the one just before jn through kk, returns CachingStub0.CreatePartDefinition with three arguments. The first is a metadata dictionary built with StandardDictionaryGeneratorStub.b, c or d. The second is either a pointer to an ImportsDefinitions0 function or IntPtr.Zero. The third is a function pointer to an ExportsDefinitions0 member, cast to nint. The export targets run in order through vz, wa, wb and on to wx. The names are unclear, and they form a plain alphabetical run with no link to the part they serve.

The export functions in ExportsDefinitions0 are being renamed. The address-of expressions name their targets directly, so every reference has to change or this file stops compiling. The part definition class in the NationalInstruments.Common.Applications namespace already maps vq to GeneratedComposablePart0, vr to 1 and vs to 2. Following the same run, vz is the tenth name and becomes GeneratedComposablePart9, wa becomes GeneratedComposablePart10, and wx ends at GeneratedComposablePart33. I keep that mapping exact, because a shift of one would quietly wire a part to its neighbour's exports.

I could give these functions descriptive names, as another PartDefinitions0 does with SMLinearGradientBrushExports and SMColorExports. Here, though, the parts are told apart only by numeric PartType tokens, GUID ExportIdentifiers, creation policy, RootContainer and IsDisposalRequired. I can't reliably derive a meaningful name for each one from that, so a sequential name that matches the sibling file is the honest choice. Keeping the old names as forwarding wrappers would only add a layer of indirection without making anything clearer.

The cast to nint throws away the function-pointer type, but the cast before it still checks the signature. So each renamed target must still take a ComposablePartDefinition and return IEnumerable<ExportDefinition>. If the rename ever changed a signature, the compiler would catch it at the function-pointer cast. The rest of each method stays as it is. That covers the metadata dictionaries, including jx's nested d and c, ka's empty RootContainer and kk's IsDisposalRequired flag. It also covers the import pointers acr through adj and the IntPtr.Zero import slots in jy, ka, kb, kf, kh, kj and kk. The comments about those shapes stay accurate, since only the export name changes.

Methods after kk, starting with kl, probably reference wy and later names and still need a look. The numbering has to continue unbroken from 33. Anything else that calls ExportsDefinitions0 by the old short names, such as other partial files or reflection by member name, also needs checking.

A test should build the catalog and check, for each PartType token, that the part still has the same export definitions it had before the rename: same contract names and metadata, and the same count. This catches an off-by-one in the mapping, which compiling alone would not reveal. It should also confirm that parts with IntPtr.Zero imports still report no imports, and that shared and disposal metadata is unchanged.